The curve analysis window only lets me open curve files that are already on disk. I can't pull a temperature run off the recorder from here. Users need a way, from the main menu, to list the runs stored on the instrument, pick one, name it, and save it as a curve file they can then analyse. The menu entry should follow the existing Simplified Chinese, English and Traditional Chinese language switching.

Right now the main form's menu strip holds only the Help menu, with About under it. Nothing starts communication with the recorder. The plan is to add a top-level "下载" menu placed before Help, with a "曲线下载" item under it. Clicking that item opens the existing communication window (MyUSBHID.FCommunication), held in Pub.MCommunication, which lists the recorded runs. The actual reading over HID happens in BeginDownLoad, in a new partial-class file. The naming and saving go through FDownTemp. The designer file only needs the two ToolStripMenuItem fields, their construction, a place in the menuStrip1 item list and the Click hookup to MDownloadCurves_Click. A separate form is not needed, because FCommunication and FDownTemp already exist and can be reused.

The texts set in the designer are only defaults. SetLanguage also has to assign MDownload.Text and MDownloadCurves.Text through LanguageText, otherwise the new menu stays in Chinese after the user switches language. The items have to be named exactly "MDownload" and "MDownloadCurves", because tests find them by Name in MainMenuStrip.Items and DropDownItems. That probably depends on menuStrip1 being the form's MainMenuStrip, which still needs a check. Tests should pin down three things. Clicking the item fills the run list with date, data length in bytes, period and channels. The status text reads "仪器已连接！". Saving through FDownTemp writes a .tesd whose channel data matches the recorded samples.